In the message-box paint routine, the local names are vague. `tmp` is the device context taken from the back-buffer graphics, and it is used as the AlphaBlend source. `r11` is the rectangle handed to the message box's Draw call. Anyone reading the blend call has to trace backwards to learn what each one is. These names should say what the values are, and behaviour must stay exactly as it is.

The paint code takes two device contexts. `hdc` comes from `e.Graphics`. The second comes from `gx`, which wraps `m_BackImage`. That second one is called `tmp`, but it is not temporary in any useful sense: it is the `hdcSrc` argument of the alpha blend. The inline comment on that argument already says "HDC hdcSrc". I'll name the variable `hdcSrc` so the call reads the way the signature does, and update the matching `gx.ReleaseHdc` call so each release still pairs with its acquire.

`r11` holds the rectangle passed by reference to `m_MessageBox.Draw`. I'm renaming it `rcDest` because it is the destination area on `hdc`. The comment above it stays: it warns that the width and height slots hold edge coordinates rather than a size. The constructor arguments must stay exactly as they are, because changing that meaning would move the box.

This is purely a rename. The blend parameters, the order of release, and the try/finally stay untouched. Other files get similar clean-ups, such as the `KListControl_Click` handlers being renamed per control and `BreakVelocity` becoming `BrakeVelocity`. Those are separate renames that don't touch this routine. There is no new behaviour to test. A build plus a visual check that the message box still blends over the screen and draws at the same spot is enough.